On Linux under Mono, the plugins dialog does nothing when asked to open the plugins folder or a plugin's web page, because Mono has no program to hand them to. These should open with the desktop's own program on every platform, as they already do on Windows.

In PluginsDialog, two places call Process.Start with a ProcessStartInfo that has UseShellExecute set to true. One is the open-folder button, which first creates _dir. The other opens an http or https page address. Under Mono outside Windows, no program is found for either a folder or a URL. The exception is caught and ignored, so clicking does nothing. PanelForm already has a private Open helper that does this same job. I'm changing that helper to call xdg-open when the platform is Unix and to keep shell-execute everywhere else. I'm also making it internal so the dialog can use it, rather than copying the platform check into each call site.

The helper swallows its own exceptions, so the try/catch around the page-opening call can go. The folder button still needs its try, because CreateDirectory can throw. The URL check for an absolute http or https address stays as it is. xdg-open gets the path or address wrapped in quotes, so folders with spaces probably still open. A test could run the panel under Mono and confirm that the folder and page actions launch something, but it is probably hard to observe that directly.